Some small untidiness has built up in the code that talks to the invoice service. There is an unused static token field. The variable that holds the parsed invoice UID response has a misleading sign-in name. Strings that are already strings get redundant ToString calls. The goal is cleaner, clearer code with no change in behavior.

The HTTP helper class keeps a static `token` string next to `httpClient` and `tokenData`. I believe nothing reads it now, since the token lives in `tokenData`. I still need to search the project to be sure before I drop it. In the invoice upload path, the deserialized `InvoiceUID` object is stored in a variable called `signinResponse`. That name was probably copied from the sign-in code, and it hides what the block really does. I'll rename it to `invoiceUIDResponse`.

In that same success log line, `invoiceUID.ToString()` is called on a value that can only be non-null after the check. If it is a string, the call adds nothing, so I'll remove it. The same kind of cleanup applies elsewhere. I'll drop `Busena.ToString()` when building the status messages. I'll also reduce `GetTokenData` to a single deserialize return, because the null branch returned null anyway. None of this should change the output, so a test should pin down that the log text and the stored `invoiceUID` match the values produced before.